The mini-game job tests carry their own private helper for tapping a Zuma ball: press and release the mouse over its screen point. That sequence duplicates the click logic `Program` already uses for clicking objects by name, so the two can drift apart. Tests should be able to click a `GameObject` they already hold through the shared program helper. Then there is one definition of a click for every test.

Today `MiniGameJobTests.Tap` takes a `ZumaBallPair` and gets the screen point of its first ball. It sets the mouse up, steps 1, sets it down, steps 2, then sets it up again and steps 2. `Program`'s name-based click runs that same sequence, but only after resolving a name through `Find`. Its body returns a bool, so a test holding a `GameObject` has no direct way in. I will pull the mouse sequence into a public `Program.Click(GameObject)`. The name-based overload then returns false when `Find` gives null, otherwise calls `Click` and returns true. That keeps its behaviour unchanged.

The local `Tap` then goes away. The shooting loop and the aimed-ball test call `Program.Click` on `CurrBalls.firstBall.gameObject` directly. I could keep `Tap` as a thin wrapper, but a one-line indirection adds nothing.

The step counts and mouse states must stay identical, so that shot timing and the assertions keep passing. These are that the nearest ball becomes type 3 and the aimed ball keeps its type. Existing callers of the name-based overload should probably get a quick check.